The music-fading code in AudioManager names its loop variables `v` everywhere. In some loops `v` is an AudioSource and in one it is a penguin's unit type, and all of them sit beside tween lambdas whose value is also a volume. This makes the fade logic hard to read and easy to misread, for example taking `v` for a volume. I want the loops to use names that say what is being iterated, so the code can be reviewed and changed safely. Audible behaviour, fade targets and timings must stay exactly as they are.

Four loops in AudioManager use `v` as the loop variable. The initialisation loop zeroes each source's volume. The home and map fade methods loop over `musics` and start a DOTween on each AudioSource. Each tween's getter returns `RelativeVolume(v)` and its setter writes `v.volume = a * bgVolume`. The last loop walks the unit types taken from `Home.userData.penguins` and raises `musics[v]` when the type is 0. In the tween lambdas `a` is the tweened relative volume. In the LINQ query `a` is a penguin. So the short names already overlap, and `v` suggests "volume" in code that is all about volume. That is the whole problem. Nothing is broken in behaviour; the code is just hard to read.

I'll rename the AudioSource loop variables to `source` and the integer one to `unitType`. These match what each loop iterates. I'm deliberately leaving `a` alone in the lambdas and the query. Renaming it would touch many more expressions for less gain, and it is scoped tightly enough to read. I'm also not restructuring the near-duplicate fade methods into a shared helper, even though the repeated `DOTween.To(... RelativeVolume ..., 3)` pattern invites it. That would change more than naming, and it belongs in its own step.

The thing to be careful with is the closures. Each tween captures the loop variable, and with C# foreach semantics each iteration gets its own variable. So renaming keeps every tween bound to the same source it targets today. I need to rename consistently inside both the getter and the setter lambdas. If I miss one occurrence, the code won't compile, because the old name no longer exists, so no silent mix-up can slip through. The comparisons against `normalMusic` and `jumpMusic`, the `unitType == 0` check, the `musics[unitType]` indexing, the targets and the 3-second duration all stay as they are. No other file should need changes, since these are locals.

There is no new logic to test, so a test should only confirm that nothing changed. After entering the home state, `normalMusic` should tween toward `homePlayerVolume * bgVolume` and the other sources toward 0. On the map, `jumpMusic` should reach `mapPlayerVolume * bgVolume`. The per-penguin loop should still raise `musics[0]` once for each type 0 penguin the player owns.